The test Game fixture can only start on an empty or reused save folder. Tests cannot begin from chosen saved values such as fuel, story level, money or last-login time, and whatever the game writes to standard error goes straight to the console instead of being checkable by tests.

Today Game takes an optional folder, creates it, points RACING_SAVE_DIR at it and resets Headless and the scenes. To start from a given state a test has to play its way there, which is slow and sometimes impossible. An example is a login time hours in the past for the fuel refill rule. I'll add an optional prefs argument holding text in the save file's own form, "key TAB type TAB value" lines, and append it to the "prefs" file in the folder before anything loads. Appending rather than overwriting keeps values saved by an earlier game when a test reuses a folder and adds one key, as the story-level test does.

I'll also capture Console.Error into a public StringWriter named log. I keep the previous writer and restore it in Dispose, so later tests are not left writing into a dead fixture. Tests should pin that seeded fuel and llt give the expected refill, and that reused saves keep earlier values.